Across the service library, local variables and fields have unclear or misspelled names: "writed", "sw", "wath", "za", "cult", "acc". There are also needless temporaries that are assigned only to be returned. This makes the code harder to read and review. I want a readability-only cleanup with clear, correctly spelled names and no change in behaviour.

In this file, the stream-copy helper throttles to kbPerSec. It tracks bytes in `writed` and time in `sw`. Once `writed / 1024` reaches kbPerSec, it sleeps for whatever is left of 1000 ms, restarts the stopwatch and resets the counter. I'll rename these to `written` and `stopwatch` and leave the arithmetic, the comparisons and the restart order exactly as they are. In the open-with-retry helper, the FileStream is put into a local and then returned. I'll return it directly; the surrounding try/catch on IOException stays the same.

These are purely local renames, so nothing outside the methods depends on them. Other files get the same treatment: `wath`, `za`, `header`, `i`, `acc` and similar. One rename needs care. In OnExecuting, the local `culture` currently shadows the field, and that is why the code uses `this.culture`. Renaming the local to `cultureInfo` makes the bare `culture` refer to the field. Existing tests should pass without changes. If a test is wanted, one on throttled copy output and throughput is enough.